A second main storage (warehouse) built in the village starts empty, even though the village should have one shared stock. Instead, every warehouse should show and hand out the same goods. Crafters in a workshop also take wood from the main storage below the limit the player set for that good. That drains stock the player meant to keep. Warehouses should share one stock. Crafters should only pull what sits above the player's limit. A workshop's own production storage should serve as a local source for nearby workplaces.

Right now each Storage building reads and writes its own `state.goods`. The Goods property, GetAmount, HasLockedGoodFor, Store, Remove, Lock, PeekLock, SafeRelease and Take all go through that per-building collection. So a freshly built second MainStorage has its own empty LockedGoodsCollection and none of the village's wood. I want every Storage to act as a window onto one shared stock. The obvious anchor is `StorageService.Main.state.goods`.

I'll point the Goods property at that collection and route every other member through Goods instead of `state.goods`. That keeps a single place deciding where the goods live. The other choice is to copy or sync goods between warehouses on every change. That would duplicate stock, and locks could split across collections. Sharing one collection keeps locking by lockOwnerId consistent no matter which building a villager walks to.

Elsewhere, the crafting building's request for a local storage should cap the amount by GetAmountWithLimit when the storage is the main Storage. For other storages it keeps using the plain amount. Its OnFinished also needs to call the base. The base OnFinished will register the production storage with StorageService, and OnRemoved will unregister it. That needs Register and Unregister overloads for BuildingStorage on the service interface.

A test should build a second MainStorage and check that it reports the same 30 Wood. It should check that the workshop's production storage is what GetStorage returns for its id. Then it sets the Wood limit to 25, lets a crafter make planks, and checks that Wood ends at 25 with no engine errors.